The PSM750 tests repeat the same scaffolding in every online test. Each one opens an emulated instrument, runs File › New for model 4, goes online with download, runs the test body and then closes the file. Several of them also type the calibration password by hand and loop over mode radio buttons to read register 3, with each step copied again. Reading a PSM750A_Config value opens and closes a DAO recordset directly. Shared test helpers now cover this kind of setup for the other model test classes. The PSM750 tests should use the same shared setup so that they stay short and consistent.

Today TrendWritesHistory, ReadModesAndSpan and SetpointRemoteAndLocal each start with the same block. They create an Instrument for model 4 in a Using, call NewFile(4) and Online(download:=True), and end with CloseFile() before End Using. Reg(offset) opens a dynaset on gdbTrab, reads field 0 and closes the recordset. Two tests loop over a set of option buttons, click each inside Dlg, run the queue and collect Regs(3)(0). Three places set txtSenha to "1234", click cmdConfSenha and run the queue.

The other model test classes now draw on ModelJobs for this. ModelJobs gains NewFile(model As Integer), which looks up Nome and Versao in Equipamento, and the DM310 tests call Uploaded(1, "DM310/V1", ...) to wrap instrument, file and online state around a body. ModelJobs has a Trab(sql) value reader, used in place of DM310Tests.TrabValue. I plan to move the three PSM750 online tests to ModelJobs.Connected(4, "PSM750A/V1", Sub() ... End Sub), on the same pattern. That puts opening and closing in one place instead of in each test. Reg becomes a one-line call to ModelJobs.Trab.

I still need to check how Connected is written. I expect it to start the instrument, open the file, go online with download and clean up even when an assertion fails. The old Using disposed the instrument on failure, but CloseFile only ran on success, so a failed test could leave a file open for the next test in the "Program" collection. If Connected closes in a Finally, that gets better. I need to confirm that it downloads as Online(download:=True) did, because the tests assume the Config table and the registers start in step.

For the repeated steps I am adding two small private helpers inside the class rather than in ModelJobs, because they are PSM750-specific. Modes takes a ParamArray of RadioButton, clicks each one through Dlg, runs the queue and returns register 3 after each click. Unlock types the password, confirms it and runs the queue. The test that checks register 28 holding 1234 after the password also uses Unlock. Keeping its assertion shows that the helper's password is the one the register check expects.

In Modes I have to be careful about order and side effects. Select is lazy, so ToArray must be called before the method returns. Otherwise the clicks would happen only when the assertion enumerates the result, or not at all. In SetpointRemoteAndLocal the result is stored in r and read only after Unlock and the zero AD send. Materialising the array keeps the modes read before calibration runs, as the old loop did. The lambda body needs to capture x per element, which Select already does.

The expected values must stay exactly as they are. These are {1, 17, 1} for Manual, Up and Stop, {32, 32, 1500} for Down, Automatic and register 31, and {1500, 0, 1500} for registers 30 to 32. The assertions on gintOnLineStatus bits 4 and 16 also stay unchanged, so that the move onto shared setup changes no behaviour. Running the PSM750 class on its own and again alongside the DM310 and XM210 classes should show whether the shared setup leaves state behind between tests.